Local names in the forms are cryptic abbreviations such as fnst, tstQty, existi and aaa, so readers must decode what each holds. Rename them to say what they hold, such as the financial-year start date, without changing any behaviour, so the code is easier to maintain.

In the party-details key handler, the local fnst holds GeneralClass.FinYrSt and is passed as the start date to ledger.fillGridPartyDetail. The end date is today, built from Now as a year-month-day string and converted back. The name fnst hides that the value is the financial-year start. I'll rename it finYrStart in both the declaration and the call. A broader cleanup, such as replacing the todt string round-trip, could change parsing behaviour, so it stays out. This is a pure rename.

The same treatment goes to the other forms. There tstQty/tstNegative become issueQty/negativeQty, Seresult/existi become dtSeries/dtNextSno, Sear becomes partyPattern, qpur becomes dtPurchaseCost, and the aaa loop counters become taxRow/exciseRow. The edge cases are a missed reference that won't compile and a new name that shadows a field. Only the first shows up at build time. A test should show that pressing the key still opens the party ledger filled from the financial-year start to today.